The private struct that mirrors the native WINTRUST_DATA layout and is passed to WinVerifyTrust is named `Interop2`. That name says nothing about what the struct is, so readers and reviewers have to go to its doc comment to learn its purpose. It should have a descriptive name that matches the native structure it models, with no change in behavior or layout.

The theming code calls WinVerifyTrust through a LibraryImport declaration. It fills a struct named `Interop2` with cbStruct set from Marshal.SizeOf, dwUIChoice 2, dwUnionChoice 1 and a pointer to the marshaled file info. The doc comment already says the struct mirrors WINTRUST_DATA and that its field order must not change. Only the name is opaque, so I'll rename it to `WinTrustData`, which pairs it with the native type. I'm not adding a wrapper or alias, since that would leave two names for one thing.

The rename has to reach every use: the type declaration, the object initializer, the Marshal.SizeOf<T> generic argument that sets cbStruct, and the ref parameter in the WinVerifyTrust partial signature. The LibraryImport source generator will regenerate the marshalling stub for the new parameter type. Fields, their order and their values stay as they are, so the size and offsets the native side reads are unchanged. Other references probably live in further files, and I still need to check those. The struct is private, so nothing outside this class can depend on the old name. A test only needs to confirm the signature check returns the same results as before.